When a batch operation fails to start one of its child operations, the exception is silently swallowed. The batch can then wait forever for a callback that never comes, or report success. A start failure should be logged, should not block completion, and should make the batch's result false.

In the batch's work loop, each child operation is started with a `BatchCallbackHelper`, and any exception is caught by an empty `catch`. Completion depends on `countOperationsReady` reaching `operations.Count`, which happens through the callback path that sets `syncEvent`. A child that throws on start never calls back, so `syncEvent.WaitOne()` probably hangs. Even if it returns, `result` starts at true and only `HasFailed` on each child is checked. A child that never started may not have that flag set.

In the catch I write the exception to `trace` with the batch `name`. I increment `countOperationsReady` under `lock (this)`, the same lock the callback helper probably uses, and set `syncEvent` once the count reaches the total. I use `>=` to match the completion check. A local `startFailed` flag seeds `result`, so one failed start makes the batch fail. The existing zero-children guard before the wait stays as it is. A test should make one child throw on start, then check that the batch returns and the result is false.